Setting kernel arguments from bools and structs is unreliable. A bool argument can reach the kernel with garbage in its upper bytes, so `true` or `false` may be misread. Setting a struct argument can corrupt memory or crash. Both should pass clean, correct values every time.

The bool overload of SetArg passes the address of the C# `bool` parameter with a size of Marshal.SizeOf(typeof(bool)). That is the marshaled size, 4 bytes (a Win32 BOOL), but the managed local is only one byte. The native call therefore reads three bytes of whatever sits next to it on the stack, and the kernel can see a nonzero value for `false`. I will copy the value into a local `int` set to 1 or 0 and pass its address. The size argument stays Marshal.SizeOf(typeof(bool)), which is 4 and matches the int. Switching the size to sizeof(int) would be clearer but would change the expression for no gain. The kernel side probably declares this parameter as a 32-bit int, and that still needs a check.

The generic struct overload calls StructureToPtr with fDeleteOld set to true on memory fresh from AllocHGlobal. That tells the marshaler to free the "old" contents first, so it would treat uninitialized bytes as pointers to release. For structs with reference fields this can crash or corrupt the heap. Passing false is correct because nothing has been written there yet. Tests should check that a kernel echoing a bool gets exactly 1 or 0 for each value, and that a struct holding a string or array field sets without faulting.